The model code parses big-endian uint32 fields through a local helper, `RowValue.BigEndian`, while the shared `SysaniaCommon.Text` library already offers network-byte-order conversion. Drop the local read helper and use the shared one, so parsing `PriInfo` records still gives the same card number and finger CRC.

Today the `PriInfo(byte[] data)` constructor reads `cardNo` from offset 1 and `fingerCrc` from offset 5 through `RowValue.BigEndian`. That helper shifts four bytes into a uint, most significant byte first. `BitConverterExtend.ToUInt32_ByNetworkBytes` in `SysaniaCommon.Text` probably does the same thing. Network byte order is big-endian, so I can switch to it and remove `BigEndian` from the helper class, instead of keeping two versions of the same conversion. I keep `PutBigEndian` for now because writers still need it. Before I delete `BigEndian`, I need to grep for other callers. I also need to add the `using SysaniaCommon.Text` directive.

The main risk is a difference in behavior. I want to confirm that the shared method returns uint, reads bytes in the order data[offset]..data[offset+3], and has the same bounds behavior on short buffers. A test should build a record with known bytes at offsets 1–4 and 5–8 and assert the exact `cardNo` and `fingerCrc` values. It should include a high-bit value such as 0xFFFFFFFF to catch sign or ordering mistakes. The name, password and expireDate parsing stays as it is.